The mail-sending code hard-codes the SMTP server and port. Deploying to a site that uses a different relay therefore means editing and rebuilding the code. Operators should be able to set the host and port in the application's configuration. Existing installs with no settings must keep working exactly as they do now.

Right now the SmtpClient is built with a fixed host, smtp.exmail.qq.com, and a fixed port, 587. EnableSsl is set to true, and the comment notes that this means STARTTLS on 587. Changing the mail server requires a code edit. I want to read "SmtpHost" and "SmtpPort" from AppSettings through ConfigurationManager, falling back to the current values. For the host, I can use a null-coalescing fallback, so a missing key keeps today's server. An empty string would still pass through, though, which is probably worth a look. For the port, I parse with int.TryParse and use 587 if the value is missing or not numeric. That way a malformed config degrades instead of throwing.

I leave the credentials and EnableSsl alone for now. Someone pointing SmtpPort at an implicit-TLS port should know that SmtpClient only does STARTTLS. The project probably needs a System.Configuration reference, and the config file should document both keys. A test should check the defaults when the keys are absent, the values when they are present, and the fallback to 587 for a non-numeric port.